Setting SelectedItem on the history tree list view model after the database is closed throws a null reference, because the tree history is gone by then. Selection changes at that point, for example from bindings clearing the selection during teardown, should not crash.

In OnDatabaseClosed I set TreeHistory to null, and its setter also drops the subscription to the old tree. The SelectedItem setter, however, writes straight to TreeHistory.CurrentSelectedItem whenever the value changes, with no null check. The comment in OnDatabaseClosed even warns that SelectedItem must not be set afterwards. I can't guarantee that, though: a bound view can push a selection change, or clear it to null, at any time after close. When it does, the setter dereferences null.

The fix is to keep the setter working without a tree. It should still store _selectedItem and raise the property change, and only forward the value to TreeHistory when the tree is present. I'd rather not null out SelectedItem inside OnDatabaseClosed before clearing the tree. That still leaves later callers exposed. The comment in OnDatabaseClosed needs rewording to match. A test should close the database, set SelectedItem, and check that nothing throws and that the property change is still raised. It should also check that with a tree present, CurrentSelectedItem is still updated.